The controller-and-pattern test in ControllerBoardTests checks the stored ControllerID and PatternID preferences against bare integers such as 0 and 1. A reader cannot tell which controller or pattern those numbers mean. If the enum order ever changes, the test will fail or pass for the wrong reason. The assertions should state which controller and which pattern are expected, so the test reads clearly and stays tied to the real identifiers.

Right now ControllerAndPatternChoiceIsStoredAndTheWarningFollowsTheShownPattern reads PlayerPrefs.GetInt("ControllerID") and PlayerPrefs.GetInt("PatternID") and compares them with 0 and 1. The test already uses ControllerID.PS3 when it checks ConfigControllerSetting.Instance.selectedController. Nearby context suggests the initial state is PS4 with the JIS pattern, and the later choices are "komatsu" and "ps3". So I want to compare against casts of the enum values: (int)ControllerID.PS4 and (int)PatternLayerID.JIS for the defaults, (int)PatternLayerID.Komatsu after choosing patterns[1], and (int)ControllerID.PS3 after choosing controllers[1]. I still need to confirm in the enum definitions that PS4 and JIS are 0, and that PS3 and Komatsu are 1. If they are not, the current integers already encode some other meaning, and I must not change what the test asserts.

I am casting the enums to int, not converting the stored int back to the enum. Casting keeps the assertion tied to exactly what is persisted, the raw integer in PlayerPrefs. That is the contract for save data, and it keeps the failure message in the same units. Other assertions in the test, such as key names, text colours and panel alpha, stay as they are. No production code changes. The test should keep checking that the stored value matches the chosen controller and pattern right after SetCustomController and SetCustomPattern.